The Ramps view models and views carry casts that do nothing: chains of interface casts when reading the device's drive mode, plus similar redundant conversions elsewhere in the Ramps area. They clutter the code and raise redundant-cast warnings. Remove them without changing any behaviour.

Today both `Initialise` and `OnModeChange` set `DriveMode` by casting `ViewDevice` to `IDeviceConfiguration`, casting its `Mode` to `IEnum`, taking `Value`, and converting through `int` to `DriveModes`. The interface casts are probably redundant, because the declared type of `ViewDevice` should already expose `Mode` with a `Value`. I still need to confirm two things. First, that `Mode` is not an explicit interface implementation. Second, that `Mode` on the declared type is not a different member. If either were true, dropping the casts would change which member gets read or would break the build. I keep the `(int)` conversion, because the existing comment depends on the device enumeration and `DriveModes` sharing the same numbering through `int`.

Both call sites need the identical edit so they stay in step. The matching cleanups in the other Ramps files go in alongside this one: the decimal `PValue` comparison, the `(double)` in the bezier axis maths, the ternary `(object)` casts and the `(Point)` defaults. A test should check that `DriveMode` equals the device's mode for each mode value, both after `Initialise` and after `OnModeChange`.